In GetBakFileList, the local that holds the directory's FileInfo array is named strFileList. The "str" prefix suggests strings, so readers misjudge its type. The variable should get a name that says it holds file objects, with no change in behaviour.

GetBakFileList builds a search pattern of the form "*." plus FileType and calls GetFiles on a DirectoryInfo for dirPath. It sorts the resulting FileInfo array with DateTimeFileComparer, then loops over it to fill rows from BakTable. That array is held in strFileList, a name that reads like a string collection when it is really System.IO.FileInfo[]. I want to rename it to fileList. A name like backupFiles would tie it to .bak files, and the method takes any FileType, so fileList stays accurate.

The variable is local to this method, so the rename touches only its declaration, the GetFiles assignment, the Array.Sort call, the loop bound and the indexer. Nothing outside the method refers to it. The pattern, the sort order, the row contents, and the vPath-versus-dirPath behaviour noted in the comment all stay as they are. Because behaviour does not change, no new test is needed; the existing behaviour only needs to still compile and produce the same rows.